When a database is converted from version 123 to 124, the Tier 2 system ID of DMR networks is not carried over correctly: the values land against the wrong source records and the last network's ID is lost. Every network's Tier 2 system ID should survive the conversion, in order.

In Db123ToDb124, the migration loops over the records of source item 85. For each one it appends a record to dest item 184 and copies DSDBM_NETWORK_DMR_T2_SYSTEM_ID into DSDBM_DMR_T2_CRYPTO_NETWORK_ID. The loop counts from 0 up to RecordCount - 1. The rest of this code addresses records from 1: the key checks read indices 1 and 2, and a fresh provider's first AddRecord is probably record 1. So the first read asks for a record that doesn't exist, and the last network is never read. The comment claiming records are read from index 0 is simply wrong. I'll make the loop run from 1 through RecordCount inclusive and rewrite the comment. AddRecord already returns the destination index, so that side needs no change.

Edge case: with no networks, the loop body never runs. I'll add a test that builds two networks with IDs 11 and 22, runs the conversion, and checks that the destination holds exactly 11 then 22. That pins down both the starting index and the final one.